The portal management tab has several reliability problems. When I switch portals while vouchers, revenue or sessions are still loading, the grids can show data from a different portal than the one now selected, and error messages can name the wrong portal. Reloading after a voucher revoke has the same problem. A new portal whose redirect delay, MAC cache days or ad duration differs from the form default loses those values if no LINE, WhatsApp, ad or RADIUS option is set. Saving a sessions export to a folder without write permission is not reported as a failed save in the status line.

The portal load runs inside RunBusyAsync. It issues three requests in sequence: vouchers, then revenue, then sessions. Each request and each error message reads the field _selectedConfig again, and it does so after every await. The user can pick another portal while a request is pending. When that happens, later requests go to the new portal, and the grids end up holding a mix of two portals' data. A failure message can also name a portal other than the one whose request failed. The revoke handler has the same shape. It tests _selectedConfig for null, but then reads the field again for the voucher and revenue reloads.

My fix is to copy the selected portal into a local before the work starts and use that copy for every request and every message. After each await I compare the field to the copy with ReferenceEquals. If the selection has moved on, I return without touching the UI. Whatever has already been applied for the old portal stays in the grids, and the newer selection's own load will replace it. I considered cancellation tokens, but the client methods probably do not take one, and an identity check keeps the change inside this file. Comparing the Id would be an alternative. Reference equality fits better, though, because a reload may swap in a fresh config object for the same portal, and that is also a reason to drop stale results. This check also means a selection cleared mid-load no longer risks a null dereference on the next request. In the revoke path the local also removes the repeated field read after the null test. The main load probably has a null guard before it starts, and I still need to confirm that.

Portal creation needs a fix too. The create request carries no redirect delay, MAC cache or ad fields, so those values reach the server only through the follow-up update. That update runs only when LINE, WhatsApp, ad or RADIUS options are checked or filled in. So a portal created with, say, a longer redirect delay and nothing else changed quietly keeps the server's default. I will add three conditions to the trigger: redirectDelaySec differs from 3, macCacheDays differs from 0, or adDurationSec differs from 15. The comment above the condition has to describe this too. These numbers must match the form's initial values, and I need to verify that against the form setup. Otherwise every create would trigger a needless update, or a real change would be missed.

The export handler catches only IOException around File.WriteAllBytesAsync. A read-only or protected destination throws UnauthorizedAccessException, which is not a subclass of IOException. That exception escapes the handler, and the user gets no failedToSaveExport message. I will add a second catch that sets the same status text. I prefer that to a combined exception filter because it matches the existing catch layout, and I will update the comment above the try.

Other file errors stay uncaught as before. I am deliberately not widening this to a catch-all.

Tests should pin down four things. First, changing the selection between the voucher and sessions responses leaves the grids untouched by the stale responses. Second, an exception raised after a selection change names the original portal. Third, creating a portal with only a non-default redirect delay, MAC cache days or ad duration triggers the update, while all-default values with no other options do not. Fourth, a save that throws UnauthorizedAccessException produces the failed-export status text.